The shared utility library's namespace root is being renamed from com.beltelor.TLPLib to com.beltelor.LORVARELLib. Until this file's imports point at the new root, they refer to namespaces that no longer exist, and the game code will not compile. The file should build against the renamed library without any change in behaviour.

This file imports the Components, Components.Interfaces, Concurrent, dispose, Functional and Reactive namespaces from the library under the old com.beltelor.TLPLib root. The library now lives under com.beltelor.LORVARELLib, so each of these usings stops resolving. The fix is to swap the root prefix and keep each sub-namespace exactly as it is, including the lowercase dispose. The DG.Tweening, JetBrains.Annotations and UnityEngine imports have nothing to do with this and stay unchanged.

I am not adding a compatibility alias or shim namespace, because the other scripts are being rewritten directly to the new root the same way. One thing to check elsewhere is fully qualified references to the old name in code bodies, aliases such as `Unit = ...` and `using static` imports, since those break the same way as plain usings. Other spots that still need a look are asmdef references and any strings or reflection that use the old name. The check is simply that the project compiles with no reference to the old TLPLib root left.